Job 54 covers winning a landmark held by another player, but today it goes straight to the battle. It never checks that the player can first scout that landmark from the world map. The landmark's circle should show the holder's name, and its scout button should send a scout march to the landmark's own coordinates. The test should cover that step so the whole flow is checked.

Right now Job54_ALandmarkHeldByAnotherIsWonInABattleThatGivesAVideoAndPoints logs in, notes in a comment that the Partner's battleships hold landmark 3 at (262, 1050), and then subscribes to the wonder score event for the battle. Nothing in the test opens the landmark's circle on the map or uses its scout button. I want the test to scout first: open the circle, assert that World.Instance.data.res.roleName equals GameServerStandIn.ServerWorld.PartnerName, press OnScout, and check that the scout march targets (262, 1050).

To catch the march I subscribe to S2CPlayerMarchChangeEvt and keep only messages whose marchType is WorldMarchEnum.Scout, so any other march change during the test cannot overwrite the captured scout. I unsubscribe in a finally block so a failing assertion doesn't leave the handler attached for later tests. The map work goes inside CitySceneTests.KeepingTheMap, and I call OnSceneChange before and after, as other tests probably do, so the battle part that follows starts from the same scene state. I reuse AllianceJobsTests.CityInfo and the existing Scout helper rather than build the circle by hand. The standin server probably needs to serve the landmark's holder name and answer the scout; that still needs a look.